When a payment method is removed, its recurring schedules are deleted first, but a failed schedule deletion goes unnoticed and the payment method is removed anyway. That can leave schedules tied to a missing payment method. A failed deletion should stop the process, show the user an error, and keep the payment method.

Right now the loop calls DeleteRecurringScheduleAsync for each schedule and throws the result away. The guard after the loop only checks IsResultMessageVisible. According to the comment, ResultMessage is set only when LoadRecurringSchedules fails its lookup. So if a deletion fails partway through, nothing sets the message and the payment method is removed with schedules still pointing at it. The cheapest fix works with that existing guard. On the first failed result I set ResultMessage and break out of the loop. The guard then leaves the payment method alone, and I don't need a separate flag.

For the message, I use result.ErrorMessage.Message when it has text. Otherwise I fall back to a generic "contact customer support" line. I read ErrorMessage.Message directly, so I should check whether ErrorMessage itself can be null on failure. Schedules deleted before the failure stay deleted, and I accept that. The comment needs rewording to say deletion failures count too. A test should fail the second of three deletions and check three things: the third is never attempted, the message is shown, and the payment method is not deleted.